The media object class in GraphicsEngine is hard to read because of cryptic and misspelled local names. The lock that guards the repeat counter and the play, pause and animation flags is called `m_L`. Message handlers spell the device id parameter `devideId`. Split message parts are held in `s`, the volume in `vol`, and pause loop variables are `i` and `j`. I want these renamed to clear, correctly spelled names so the locking and message-parsing code can be followed and reviewed. Behaviour must not change in any way: locking, parsing, pause countdown signalling and volume handling all stay exactly as they are.

The class keeps one private lock object, which the summary comment says guards the repeat counter and the play, pause and animation flags. Those are touched from messenger handlers and provider callbacks. The lock is named `m_L`, and nothing at the point of use says what it protects. Every `lock (m_L)` block forces a reader to scroll back to the declaration. The handlers OnPlayAnimation, OnRePlayAnimation and the pause and stop handlers all take or extract a `devideId`, which is a misspelling of device id that gets compared against `DeviceId`. The content-string handlers for repeat, mute and volume split into an array named `s` and parse `s[0]` and `s[1]`. The pause handler loops with `i` and `j` over the args to collect `CustomCountEvent` instances.

The problem is purely readability. I will rename `m_L` to `m_StateLock`, which fits the existing comment, and fix `devideId` to `deviceId` everywhere it appears as a parameter or local. The split array becomes `parts`, `vol` becomes `volume`, and the pause loops use `arg` and `countEvent`. I'm keeping the `m_` prefix because the field convention in this file already uses it, as in `m_RepeatCount`, `m_IsPause` and `m_FrameProvider`.

I considered a bigger cleanup at the same time. The repeat-end logic repeats the same "clear flag, zero counter" block under the lock in several branches, and the three content handlers share identical split-and-compare code. Folding those together would change structure and invite subtle behaviour differences in a thread-sensitive area. I'd rather keep this change as a mechanical rename that reviews cleanly, and leave any refactor for its own change.

The one thing I have to be careful about is that every lock site switches together. The repeat-end branches, the play, replay, pause and stop handlers, the repeat, mute and volume message handlers, and the property-changed branches for RepeatBehavior, IsMuted and Volume must all use the renamed field. Any lock left on a different object would silently break mutual exclusion, but since the old name disappears the compiler will flag any spot I miss. `devideId` needs the same care: in the pause and stop handlers it is a local read from `args[0]`, while in the play and replay handlers it is the method parameter. These handlers are probably registered with the messenger by method group, so renaming a parameter does not affect their signatures.

In the pause handler the countdown events are captured by the ContinueWith lambda through the `countdownEvents` set. Renaming the loop variable inside the lambda to `countEvent` is legal because the first loop's `countEvent` local has already gone out of scope when the lambda's loop declares it. That matches the original use of `i` in both places, so it compiles the same way. Parsing stays identical: the same split with a count of 2 and RemoveEmptyEntries, bool.Parse or int.Parse on the first part, and the id taken from the second. The Console.WriteLine in OnRePlayAnimation stays untouched.

Since nothing observable changes, the tests should confirm that existing behaviour holds. A pause message carrying a `CustomCountEvent` should still have AddTask called, then CompleteTask once the provider pause finishes. A message for a different device id should still return early. A volume message should still set `GlobalVolume` on the provider. A clean build is the main check that no lock site or reference was missed.